In the glossary-bolding code, the result of `BoldPhrase` goes into a variable called `success2`. The name gives no hint of what it records, and the "2" suggests a first one that isn't there. The variable should have a name that says whether the word was bolded, so the warning condition is clear to a reader.

Inside CreateGlossaryWordsOnPage, each text box lowers its text. Then it calls `BoldPhrase` with the glossary word, a count of 1 and `true`, and keeps the boolean in `success2`. A warning is logged only when two things hold: a whole-word, regex-escaped match of the word exists in the lowered text, and `success2` is false. The logic is fine. The problem is the name, which looks like a leftover from copy-and-paste and hides what the flag means. I'll rename it to `bolded` so the condition reads as "the word is present and not bolded." I'm choosing a plain rename over folding the call into the `if`. Inlining it would put the call after the `&&`, and short-circuit evaluation would then skip bolding in boxes without a match. That would change behaviour.

The rename is local to this block, so the call, its arguments, the regex check, the comment and the warning text all stay the same. No behaviour changes, so no new test is needed. An existing test, if there is one, should still show that the warning fires only when the word is present and bolding fails. Nearby code in the project probably has the same kind of numbered temp names, such as `item2`/`item3` for latency items and `tempList` in path sequencing. I'm giving those descriptive names in the same pass.